The decimate window carries a 3D preview of the body. It draws the whole mesh when the window opens and again after every run. The preview adds rendering work for every facet. All the user needs is the facet count a run reached, so they can decide whether to apply it.

I want the window to drop the preview entirely and report only the before-and-after facet counts. Method choice, target entry, running, applying and the headless DecimateData path should all work as they do now. Existing callers should not need to change how they construct the window.

Today the constructor saves DisplayColor into _color, and a Loaded handler calls ShowPreview on MakeOutput(_facets, _verts). That converts the whole compact triangle set into STLData just to draw it. ShowPreview builds a MeshGeometry3D, adding three positions and three normals per triangle, and paints it with a DiffuseMaterial in _color on both faces. It then frames the camera from the mesh bounds: it looks along (-1,-1,-1), backs off 1.3 times the bounding diagonal, and uses Z as up. After a successful run, btnRun_Click calls ShowPreview(_out) again. So every open and every run pays for a full render. The result the user acts on is already in lblInfo as "Facets: " & _facets.Length & " -> " & _out.Length.

One option is to keep the preview and make it optional, or skip it above some size. That keeps the viewport, the camera code and the colour plumbing alive for a feature I no longer want in this window. The cleaner route is to take the preview out completely. I will delete ShowPreview and the Loaded handler, and drop the call after the run. The _color field then has no reader, so it goes too.

I will not change the constructor signature. Callers pass Features, Edges, Vertices and DisplayColor, and removing the last parameter would force edits at every call site for no gain. Instead DisplayColor stays and is simply ignored. The constructor's doc comment should say plainly that no preview is shown, so the parameter is unused. The class summary should likewise say the user sees the facet count the run reached, rather than looking at the result.

There are a few edge cases. When a run produces no triangles, btnApply.IsEnabled stays tied to _out.Length > 0, so an empty result still cannot be applied. Losing the preview does not change that. The exception path still sets _out to Nothing as before. The headless DecimateData path never touched the preview, so it is unaffected. The constructor still copies the body via BuildLocalMesh, so the caller's arrays remain untouched.

Outside this code, the window's markup probably still declares the viewport and camera that ShowPreview used, under the names mvPreview and camPreview. Those need a look and should be removed or the layout adjusted, so the dialog does not show an empty 3D area. I also have to confirm nothing else refers to them.

A test should pin down the following:
- Constructing the window with any colour succeeds, and the window loads without building a mesh.
- After a run, lblInfo reads "Facets: N -> M".
- Apply is enabled exactly when M is greater than zero.
- A target below 4 is still rejected.
- OutputSTL matches what DecimateData produces headlessly for the same mode and target.
- The input feature, edge and vertex arrays are unchanged afterwards.